The brachial and central colour properties in the configuration helper do not always match the configured ARGB strings. They can show stale values, or fail, when those strings come through their properties. Both colours should always be built from the current configured ARGB value.

Right now the brachial and central colour getters split the backing fields m_brachialARGB and m_centralARGB. They then parse the alpha, red, green and blue parts into Color.FromArgb. Everywhere else the value is probably reached through the BrachialARGB and CentralARGB properties. Those getters likely supply the real configured value, perhaps a default or one read from the configuration store. If so, the raw field can be unset or out of date, and Split would either throw or give the wrong colour. I still need to check what those property getters actually do.

The smallest fix is to have both colour getters read the properties instead of the fields. That way there is one source of truth, and I don't have to keep the fields in sync separately. The parsing and the A, R, G, B indices stay as they are. A test should set each ARGB value through its configured path and check that the resulting Color has matching components.